A newly added attachment only gets recorded in the plan's first step when it comes in through one view's drop handler. The attachment refresh shows only what the first step lists, so new attachments added any other way can vanish. Every new attachment should be recorded.

Right now the view's handler calls DentureEditorVM.AddAttachment and then adds attachment.Attachment to the first step's Attachments itself, creating the collection if it is null. AddAttachment only puts the id into AddAttachmentList when NewAttachment is set. Any other caller of AddAttachment probably skips the first-step bookkeeping, so the refresh drops those attachments from the screen. I want the bookkeeping inside AddAttachment, under the NewAttachment branch, so every path gets it.

The view still needs the step object to set CutoutCenter, so it will get it from the view model instead. I need to check that this returns the same object AddAttachment stored, or the cutout centre will be lost.

The code assumes Plan.Steps has at least one step and that the first is a DentalTreatmentStep. That is no different from the handler today. AddAttachment can be called again for the same attachment, as the PositionChanged comment says, which could list it twice, so that needs a look. A test should add a new attachment through AddAttachment alone and assert it appears once in the first step's Attachments, including when that collection starts out null.